In the monster idle state, the game actor fetched from the entity manager (entity id 0) sits in a local named `aG`. Other places use similar cryptic abbreviations for the same object and for nearby things, such as `a`, `AG`, `UB`, `WB`, `MP`, `gzs` and a method called `KeLong`. These names tell a reader nothing, and they make the tutorial, skip and kill-count logic harder to follow and review. Give these locals descriptive names so the intent reads directly from the code. Gameplay behaviour must not change at all.

In the monster idle state, both `Enter` and `Execute` start by casting `EntityManager.Instance().GetEntityFromID(0)` to `ActorGame` and storing it in `aG`. The rest of each method reads it only for `isSkip` and `GameState`. That covers whether the ID 2 teaching enemy also schedules `InvokTeaching` after 4 seconds, whether the ID 2 enemy dispatches `MSG_ACTOR_STOP` once it is upright, and whether the headshot tutorial check runs. The logic is fine. The only problem is that `aG` has to be decoded every time a condition is read.

I'm renaming the local to `actorGame` in both methods and updating every use. I'm not adding a helper property or caching the actor in a field, even though repeating the same lookup at the top of each method suggests one. Doing that would change when the lookup happens and could change lifetime behaviour. A pure rename keeps the semantics identical, including evaluation order inside the long `&&` condition in `Execute`. To keep naming consistent, I'm applying the same name where the game actor is fetched elsewhere: the global monster state, `TeachingControl`'s two `GameContinue` calls, and the `GameMenu` exit handler. I'm also giving descriptive names to a few other opaque locals there: the button arrays in `GameMenu.Start`, the `WordFlash` array in the load-monster state, and `KeLong`, which becomes `Clone`.

Renaming a public method is the one step that can break things. Every caller of `KeLong` probably still needs updating, and any string-based invocation or inspector-bound reference to it needs a look. The rename of `KeLong` to `Clone` also sits on a `MonoBehaviour`, so I'll check that it doesn't clash with an inherited member and quietly hide it. The local renames can't escape their methods. No behavioural test is needed for them beyond a clean build. A tutorial playthrough on level 1, both with and without skip, is still worth doing to confirm that the ID 2 stop message and the 4-second self-kill of the other teaching enemies happen exactly as before.